Our data entity classes each use their own names for the same setter steps. One calls its read-only check CheckIsReadOnly, another BeforeChange, another assertNotReadOnly, another ValidateIsInEdit. The hooks that tell a referenced object it is being detached or attached vary just as much. Anyone reading or writing a setter has to work out each time that these are the same thing, and new entity code keeps copying whichever spelling sits nearby. I want every entity to use one shared set of names for these steps. Behaviour and call order must not change.

In this file, every plain setter (code, name, description, external reference, completed, target date, sign-off comment and date, supervisor, owner) first calls CheckIsReadOnly and then stores the value. The date setters also run ValidateDateTime before storing. The reference-typed properties (ActionParty, Priority, SignOffAuthorized, Category, OrgUnit) follow a longer sequence:
- ValidateType(GetType(), value) is called.
- If the value differs, ValidateNewPropertyValue runs.
- The old value is told through OnOwnedPropertyAboutToBeRemoved.
- Its change handler is unsubscribed.
- The field is assigned.
- The new value is subscribed and told through OnOwnedPropertyJustBeenAdded.

The other entity classes do exactly the same steps under different names. One uses BeforeChange and CheckDoCommand with OnPropertiesChange and OnPropertiesChanged. The hazard uses assertNotReadOnly. Another uses ValidateIsInEdit in two forms, plus RemoveBackLink and AddBackLink.

Nothing is functionally broken. The problem is vocabulary. Four names for "refuse if this object can't be edited" and three pairs for "notify old and new owner" make the setters hard to compare. They also hide the fact that the pattern is uniform. I'm settling on one set of names for every entity:
- EnsureWritable for the no-argument edit guard.
- AssertSetAllowed for the guard that takes the owner type and the incoming value.
- NotifyBeforePropertyChanged and NotifyAfterPropertyChanged for the detach and attach hooks.

The ValidateIsInEdit case shows the two guards are really different operations that happen to share a name. Splitting them into EnsureWritable and AssertSetAllowed makes the parameterless and the type-checking forms distinct.

I could leave the old names in place as thin forwarding methods and only change the call sites gradually. That would keep the mixed spellings alive indefinitely, and new code would keep picking them up. Renaming at the call sites in one pass across the entity files is mechanical and keeps each setter readable on its own. The base types have to expose the new names with the same signatures and semantics as the old ones. I still need to check where each old method is declared and whether anything outside the entity setters calls it, so nothing is left calling a name that disappears.

The main risk is accidentally changing order, so I keep each setter's sequence exactly as it is:
- In the reference setters, the guard runs even when the value is unchanged.
- ValidateNewPropertyValue still runs before anything is notified or unsubscribed, so a rejected value leaves the field untouched.
- The target date and sign-off date are still validated before StripTime and before assignment.
- OrgUnit still unsubscribes and subscribes through this.OrgUnit rather than the field. That is unchanged, since it reads the same field at both points.
- The old value is still dereferenced without a null check, as before. This rename doesn't touch that.

A test should pin down behaviour, not names:
- Assigning any plain property on a read-only entity still throws.
- For a reference property, assigning a new value calls the before-hook on the old value, then the after-hook on the new one, and moves the change subscription.
- Assigning the same value fires neither hook but still runs the set guard.
- A value rejected by ValidateNewPropertyValue, or a date rejected by ValidateDateTime, leaves the previous value in place.

Running these against two or three entity classes would confirm the renamed guards still behave the same everywhere.